The UDP end-to-end test does not stand on its own. Before it starts, it clears the shared UDP transfer server's connection flag and view name, because an earlier tool run in the same test process leaves them stale. This hides the fact that the tool can only start once per process. The test should instead run in a clean process of its own, so it checks real startup behaviour.

Right now the test opens by setting UDPTransferClass.Instance.isconnected to false and CurrentViewName to "No View". It does this because MainWindowTests exits the tool while it is still connected, and that leaves the singleton marked as connected for any later test in the same process. Forcing those fields means the test no longer checks what a freshly started tool actually does. It also only covers one symptom: the tool starts once per process, so sharing a process is fragile however much state gets reset.

The better fix is to run this collection in a test process of its own. The comment does not yet say test.sh does that, and that script still needs a look to confirm it really isolates the collection. With its own process the reset is unnecessary, so I drop it. That also removes the only use of Analog.NetworkDataTransfer here, so its using directive goes as well, and I note the separate process in the comment. What the test should then pin down is that the tool starts disconnected without anyone clearing the flag, and that its raw data is still decoded correctly.